When a batch of contact updates arrives, the open contact window only refreshes if its contact is the first one the loop reaches. Any non-matching contact earlier in the batch stops processing, so the open window keeps showing stale details. Matching updates should apply wherever they appear in the batch.

UpdateInfo walks the updated contacts and compares each one to the open Contact, either by Id (the enterprise contacts in My Contacts case) or by OneXId. When the comparison fails it returns, which ends the whole method. So if the batch holds several contacts and the one we care about is not reached first, we never switch the window to the updated instance or call Update. The method's own summary admits this. The fix is to skip the mismatched entry and keep iterating, turning both early returns into continue. I'd rather not pre-filter the collection, because the two-branch matching logic lives inside the loop and should stay in one place.

I'll also rewrite the summary comment to describe the new behaviour. A test should send a batch where a non-matching contact comes before the matching one, for each branch, and check that the window ends up with the matching contact's data. I'd also want to check whether a batch with two matching entries applies both in turn, which seems harmless.